Calling HitWilDoDamage to ask whether a hit would land currently uses up a once-only resistance, as if the target had actually been hit. A pure query should leave the target's state alone. It should still return false when a resistance would absorb the hit, so that later real hits are handled correctly.

Today HitWilDoDamage runs the same checks as Hit: protection, friendly fire and targeting. Then it asks the resistance manager through OnGetHit(ref damageDetails). That call has side effects. Its doc comment admits that a once-only resistance gets marked used by the query, so something only checking whether a hit would land can burn a shield. I want a separate read-only question on the resistance interface. The obvious alternative is to copy the damage details and call OnGetHit on the copy, but that would still mutate the resistance itself. For the interface method I give a default body that falls back to OnGetHit, so stateless resistances need no change. The once-only resistance overrides it to just report ignoreFullDamage. Other stateful resistances probably still need checking to see whether they should override it too.

The manager gets a WouldAbsorb that returns true if any resistance would absorb. The comment on HitWilDoDamage needs updating. In the shield-gate test, the query must return false, and after the turn the gate must still be invincible with health at 6, so the query did not use up the shield.